The slot game code is full of explicit casts that add nothing: numbers cast to decimal or float where the compiler converts them anyway, and enums cast to int just to compare them. They clutter the code and hide which conversions really matter. We want them gone, and every result, such as the predicted spin exp and the tour popup money count, must stay exactly the same.

In GameManager, two spots carry casts the compiler already makes for us. The tour record popup casts dicRecordScore[iTourWinPopupIdx] to float before Mathf.Lerp. UpdateExpSliderBeforehand casts (10 + (_totalbet / 2)) to decimal. In the second case the cast wraps the whole expression, so the integer division happens first either way. A bet of 25 still gives 10 + 12 = 22, and an implicit int-to-decimal conversion gives the same value. Dropping the casts leaves the arithmetic order alone.

The one risk is the types. _totalbet has to be an integral type and the dictionary's values have to widen implicitly to float. If _totalbet turned out to be double, or the dictionary's values decimal or double, removing the cast would stop the build rather than change behaviour, so I will confirm the declarations. The same cleanup runs through SoundManager, N001 and N003. In N003, adding REEL_TYPE values to dicReel directly and comparing CReelServerREQ entries to REEL_TYPE.R_WXP probably means those declarations need a look too. A test should pin that a bet of 25 predicts 22 exp and that the tour popup still counts up to the recorded score.